Several Analysis Services backup and restore behaviours are wrong. Naming the default instance by this machine's host name is treated as a named instance, so the connection fails. Remote partition backup files are built without a path separator, and the job id runs into the partition name. The "encrypt backup file" option is ignored, so backups come out unencrypted. Restores always overwrite an existing database regardless of the user's choice. The password and security settings are not passed to the restore that actually runs. A restore can also fail with an index error when a remote entry is appended. All of these should work.

formatConnectionString maps "MSSQLSERVER", in any case, to "Data Source=localhost". It uses a name with a backslash as given and treats anything else as a named instance on this machine. Users often give the machine's own host name for the default instance, and that falls into the named-instance branch and produces a bad data source. I will compare the upper-cased name against System.Net.Dns.GetHostName() upper-cased as well, so that it takes the same localhost branch. This leaves the backslash and named-instance branches alone. I won't resolve IP addresses or fully qualified names. The short host name is what users actually type, and it is a single cheap comparison.

For remote partitions, sRemoteBackupFile is m_sRemoteBackupLocation + database name + "-" + partition name + m_njobId + ".abf". There is no separator between the folder and the file name, so the file lands beside the folder with a merged name. The job id is also glued onto the partition name, which makes names ambiguous. I will insert "\\" after the location and "-" before the job id. If a configured location already ends in a backslash, this gives a doubled separator. Windows paths usually tolerate that, but I should check how m_sRemoteBackupLocation is normally filled. Anything that later parses or looks up these file names will probably need to follow the new pattern too.

The backup path builds a BackupInfo and calls database.Backup without ever setting a password, so the encryption option has no effect. When m_nEncryptBackupFile is set, I will assign m_sFileEncryptPassword to backupInfo.Password. These members must be filled from the job options wherever the other m_nbkpOption fields are read, and that still needs a look.

In the restore, restoreLocations is sized to nFolders, which is restoreInfoInput.nSize. After the loop, the remote entry stctRestoreLocation is written at restoreLocations[storageCount]. If every input entry becomes a storage location, storageCount reaches nFolders and that write goes past the end of the array. I will allocate nFolders + 1 slots. If storageCount ends up smaller, the trailing slots stay null, so I need to check that the RestoreInfo constructor and the server accept nulls in the collection. If they don't, I'd trim the array to storageCount + 1 before passing it.

Overwrite is hard-coded to true in two places: restoreInfo.AllowOverwrite and the RestoreInfo constructor argument. Both should use m_rstOptionAllowOverwrite so the user's choice is respected. The comment above the constructor call has to stop claiming an unconditional replace. The other bug is that m_server.Restore receives restoreInformation, a freshly built object, while the password and IgnoreSecurity settings are put on restoreInfo. I will copy Password and Security across before the call, which keeps the change small. Building the restore from restoreInfo directly would mean reworking how the file and locations are set on it. I should confirm that restoreInfo.Password is populated from the encryption option somewhere before this point.

Tests should pin down the following. formatConnectionString returns localhost for "MSSQLSERVER" and for the host name in mixed case, and returns something else for other names. sRemoteBackupFile has the form location\db-partition-jobid.abf. An encrypted backup can only be restored with its password. A restore onto an existing database fails when overwrite is off and replaces the database when it is on. A restore whose input entries all map to storage locations no longer throws when the remote entry is appended.